The search tests carry their own back-button helper, and other test classes keep similar private helpers for leaving a page. Each copy waits in its own way. The search helper just waits until a SearchPage is visible, and it can pass before the detail page has actually closed. I want one shared way to press back and wait for the page underneath, so every test navigates back the same reliable way.

Right now the search test's static GoBack sends SendBackButtonPressed to Application.Current.MainPage and then calls run.WaitFor<SearchPage>(). The trouble is that the wait has no idea which page was showing before the press. If the visible page is still a SearchPage when the check runs, or if another SearchPage is somewhere in the stack, the wait can return early. Other test files have their own copies of the same helper, such as a Leave() used in the ticket form tests. So I'm adding a Back method on the run. It records AndroidState.VisiblePage, presses back, and then waits for a page that is different from that one and, when a predicate is given, also satisfies it.

In this file, both calls after closing the ticket detail and the assignment detail become run.Back(shown => shown is SearchPage), and the local GoBack goes away. Where the next page doesn't matter, callers can pass no predicate. The "page != before" check is the important part. A test should show that after tapping a row and going back, the view model's next search runs against the SearchPage again. The remaining assertions on AssignmentList and SearchCount cover that.